Parts of the RARates code are harder to read than they need to be. String concatenations wrap values in `ToString()` calls they do not need, and in the RA-reading routine a variable called `raMod` holds raw lines read from the CSV file. The name says "risk-adjustment model", which misleads anyone maintaining the loop. The code should behave exactly as before but read clearly.

In `WriteDischargeHeader`, the header string builds "YT" + `fInd.ToString()`. Concatenating with a string already converts the value, so the explicit call only adds noise. The bigger readability problem is further down. `raMod` is declared at the top of the method, and the reader loop reuses it. It takes two `srv.ReadLine()` calls, the first skipping the header row. It then splits each line on commas, uses field 0 as `prow_number`, and reads the next line at the bottom of the `while (raMod != null)` loop. Someone reading it could think `raMod` carries model state rather than a CSV line.

I'll declare a separate `string line` beside `varrray` and move the two reads, the null check, the split and the trailing read onto it. `raMod` keeps its own declaration and initialiser, because it may still be used elsewhere in the method; I'll check before thinking about removing it. I'll also drop the `.ToString()` on `fInd`. That is the same cleanup being made in sibling files (`row_number`, `APRDRG`, the `RA_WORKFOLDER_PATH` constants). Nothing should change in behaviour. A test reading a small RA CSV should confirm that the first line is still skipped and each data row is still applied, and that the discharge header text is unchanged.